Some G-code files load incompletely or not at all. Points that sit on an axis (X or Y is 0) are silently dropped. Rapid moves written as G00 do not start a new stroke. A file that begins with M5 puts an empty entry into the stroke groups. On machines with a comma-decimal locale such as German, coordinates like 1.5 are misread or fail to parse. Every point should load in every culture, and a stroke should start for both G0 and G00. This matters because drawings come out wrong or broken depending on the file's style and the user's regional settings.

The line loop in the loader treats a line as a rapid move only if it contains "G0 ". A "G00 " line does not match, so that move never opens a new stroke. Coordinates are read with float.Parse using the current culture, so under a comma-decimal culture "1.5" does not parse as 1.5. A point is kept only when both x and y are non-zero, which throws away real points such as X0 Y5 or X5 Y0. When an M5 line is reached, the current stroke is added to groups with no check. A leading M5 therefore adds null, which later consumers probably do not expect.

I'll accept "G00 " alongside "G0 " and pass CultureInfo.InvariantCulture to every float.Parse. For keeping a point, I'll test whether the line actually contains both an X and a Y word rather than looking at the parsed values. Presence is what matters, and zero is a valid coordinate. Tracking a separate "seen" flag per axis would also work, but a presence check on the line is enough here. For M5, I only add the stroke to groups when one is open. I also want the WWW request in StartLoadTextAsync kept in a field on the loader, so the request's state can be looked at from outside the coroutine. How that field is used elsewhere still needs a look.

There are edge cases. A line with only X or only Y still adds no point, as before. The X/Y check runs on the whole line after the existing replacements, so I should make sure no other token there could contain an X or Y.

Tests should cover four things: a leading M5 followed by a normal stroke, points on both axes, two strokes where the second starts with G00, and decimal coordinates loaded under de-DE. The resulting groups should match exactly, with no null entries.